Picking a leader in the PvP formation screen has no coverage for moving the leader from a higher slot to a lower one, and the existing checks cannot tell which side's leader mark they are looking at. A player who picks slot 2 and then slot 1 should see the side's single leader mark move to slot 1. The saved formation and the request sent to the server should both record position 1, and the opponent's leader mark should stay on its own side. Any regression here would show the wrong leader in matches, so it needs to be pinned down.

The PvP tests drive the game through `GameRun.Play` with tap and wait scripts, then match regexes against the dumped hierarchy from `show`. The battle-log test finds the leader's mark by the name `m_ObjLeaderMark` placed last inside `m_formation_left_3`. That name says nothing about the side. On the formation screen both teams carry a mark, so a bare name could match either one. A leftover duplicate could also slip through as long as one copy sits in the expected slot.

I want the dump to give each side its own mark name, `leader_mark_left` and `leader_mark_right`. Then every assertion can check that there is exactly one of each and that it sits in the right slot. That means the battle-log assertion moves to `leader_mark_left`. I still need to check where in the project the marks get those names for the dump. Probably nothing else needs to change, but if the dump still reports `m_ObjLeaderMark`, both tests will fail.

The new test opens the arena from MyPage, skips the story panels, and enters the first match in the menu grid. It then runs the leader flow twice: `m_btn_leader_sel`, tap a right-side slot icon, `m_btn_leader_decide`. The first run picks slot 2 and the second picks slot 1, and then it saves. The downward move is the case I care about. Code that only ever moves the mark into a later slot, or that attaches a second mark instead of moving the existing one, would pass an upward-only test.

The test pins down four things. The request log must contain `l_pos=1&`. The trailing ampersand keeps the match from hitting a longer number that starts with 1. The saved data must contain `"l_pos": 1`. There must be exactly one `leader_mark_right`, and it must be the last line before `m_formation_right_2`, so it belongs to slot 1. That regex uses a tempered pattern so it cannot reach past the next slot's heading. The same checks apply to the opponent: exactly one `leader_mark_left`, sitting last inside `m_formation_left_0`. That confirms picking our own leader leaves the other side's mark alone.